The view-feel code recognises blocked hits and guard breaks by comparing against detail strings typed out by hand, which must match what the combat hook emits. If either side changes its wording, guard breaks lurch as plain blocks or blocked hits push the view twice. Tie them together.

Right now OnBlocked checks feelEvent.Detail against the literal "guard break", and the damage handler skips its reaction when the reason equals "blocked hit" or "guard broken hit". The comment there already warns that the strings must match the emitting hook exactly. If they drift, a guard break falls through to the ordinary block path and no GuardBreakLurch happens. A blocked hit would also react in the damage handler as well as in the Blocked event, pushing the view twice. Nothing at compile time catches a mismatch.

I'll have CombatHooks own the three detail values as public constants: GuardBreakDetail, BlockedHitDetail and GuardBrokenHitDetail. The hook and these handlers then read the same symbol. The hook's emit sites still need a look so they use these constants and not their own literals. Otherwise the risk just moves. The warning comment shrinks, since the compiler now enforces the match. A test should raise a guard break and a blocked hit through the hook. It should check for one lurch at the guard-break magnitude and no second push from the damage path.